The global collection window still runs on the old Bingo reference-data collection model, while the rest of the game (the HUD action, the mountain and adventure-path visualizers) is moving to the framework collection event. The window should work against the framework event. Progress should come from the player's held points currency, and redeeming collectibles should grant tiers, feed leaderboards and count goals exactly once. Earned tier rewards should still appear one window at a time after the animation. Today the window also pairs inventory counts with collectible images by index, which can show particles on the wrong item.

Right now GlobalCollectionView leans on the old reference-data model for almost everything. In CollectCollectibles it looks up the collectibles reward group again and walks it by index i, on the assumption that it lines up with collectibleImages. The comment there already admits this breaks: Setup skips rewards that have no catalogue item, so one skipped item shifts every later image onto the wrong quantity. The same loop also calls TrackEventDelta("collection_event_items") on the active goals store. When the animation ends, Update calls RedeemCollectibles, then m_collection.RedeemPrizes. OnCollectiblesRedeemed posts the progress quantity to the "collection_event" leaderboard, and Hide triggers unredeemed goals. The goal and leaderboard side effects are spread across the view.

The other consumers are switching to CollectionEvent from Velrilix.Framework.Casual.Events.Collections. They read progress as the inventory quantity of collection.currency and use GetTier, GetCurrentTierSet and GetRewardForTier. ShowCollectionHudAction already hands this view a CollectionEvent through Setup, so the view has to follow. I'll add a small Points() helper that returns the currency quantity. Every progress question becomes a call with that value: GetCurrentMountain, GetPercentageIntoMountain, IsComplete, GetFinalTierInMountain and GetTierCost. Tier-within-mountain comes from GetTierNumberInMountain(GetTier(points).TierNumber). The "tier went down, so a mountain finished" check keeps working on those numbers.

For redemption I'll call m_collection.AddItems(int.MaxValue, m_grantedRewards.AddRange, Inventory). As I understand its contract, it turns held collectibles into points, grants the tiers passed, posts to the leaderboards and counts the goal. I still need to confirm that in the framework before I delete the view's own TrackEventDelta, the PostLeaderboardUpdate call and the TriggerUnredeemedGoals call in Hide. If I kept those, progress would be counted twice. The framework event has no RedeemPrizes that shows UI, so I'll keep one locally. It queues each reward from m_grantedRewards into a BPRewardWindowQueue, tagged with GetEventNameWithIteration() and "redeem_collection_rewards". It clears the list, calls ShowNext(onComplete), and returns whether anything was queued. I could have had the view work out tier crossings itself, but that would copy logic the event already owns.

Setup changes with it. Fields become the framework's lower-case names (backgroundImage, displayName, currencyDisplayName, popupWindow, collectibleBackgroundImage, viewPrefab). The collectible list becomes a single Reward built from collectionItem.reference. The collect loop now reads each image's own setData.ItemName, which removes the index coupling completely. The per-item points label comes from the old item's points field, and that no longer applies. I'll show "1 PTS", on the understanding that AddItems adds one point per collectible, which is also worth checking. I'm dropping the progressLine.Setup(NumberOfMountains()) call from Setup. UpdateProgressBar keeps its last-mountain special case using GetNumberOfMountains().

Edge cases. Show starts the prize timer even when nothing new was collected. With an empty m_grantedRewards, RedeemPrizes queues nothing and returns false, so RewardTriggered isn't fired. I'm assuming ShowNext with an empty queue still runs onComplete, so UpdateVisualizer still gets called; that's worth confirming. A collectible with zero quantity is skipped as before. Rewards granted but not yet shown stay in the list until the prize timer runs out.

Tests should pin down several things. A collectible whose quantity is nonzero emits particles on its own image. One redemption grants each crossed tier exactly once and shows one window per reward. The goal count and leaderboard post happen once per redemption and not again on Hide. Mountain-complete detection fires when points carry into the next mountain and when IsComplete becomes true.